There is no test that the barn's status panel opens and closes. When the player walks up to the barn and interacts, it should say the barn is under maintenance until it is fixed, and pressing Escape should close that message. Without a test, a regression here could go unnoticed.

FarmTests already drives the game through Play.Run scripts, starting from Play.NewGame and sending key holds and waits. The existing checks look at world state, such as the harvest state of the entity with CanBeHarvestedComponent. Nothing checks the barn interaction, which is UI text rather than component state. So screen output is the right thing to assert on, and Play.Screens gives me the printed frames as arrays of lines.

The script walks the player to the barn (hold S 133, hold A 55), waits, presses E, waits 60, presses Escape and waits again. The movement counts are probably tied to where the player spawns and where the barn sits, and I still need to confirm that they land the player within interaction range. The test has to pin down two things. Some screen must contain "is under maintenance". The last screen must not contain it, which proves that Escape dismisses the panel rather than leaving it stuck open. Checking only that the message appears would miss a close regression.